When a connect descriptor's DESCRIPTION is resolved, its addresses do not become connection options the strategy can try. A description should yield one option per address it reaches. Each option should open with the description text and close with that description's CONNECT_DATA. Source routing, failover and load balancing must be honoured. Without this, DESCRIPTION-based TNS entries cannot drive a connection attempt.

The description node already has the pieces it needs: the parsed children, the sourceRoute, failover and loadBalance flags, an activeChildren slot, and helpers such as backwardCompatibilityCase, setConnectionOption, closeNVPair and an empty addToString. What it lacks is the entry point that walks its children and feeds the ConnStrategy. I plan to give it the same traversal shape the other nav nodes probably use. It appends "(DESCRIPTION=" to the shared prefix buffer and then takes one of three paths. In the plain-list case, backwardCompatibilityCase lets setConnectionOption build a single option holding all addresses. With source routing, the first child navigates and the remaining children are appended as text through addToString, so the whole route stays in one option. Otherwise, NavDescriptionList.setActiveChildren picks and orders the children by failover and load balance, and each child navigates in turn. Reusing that list helper keeps the selection rules in one place and avoids a second copy.

Afterwards, closeNVPair finishes the option, probably by adding CONNECT_DATA. The prefix length is recorded on entry and restored at the end, so sibling descriptions in a description list do not inherit each other's text. Tests should cover each of the three paths, check that option order follows the flags, and confirm the caller's prefix buffer is unchanged after the call.